The low-level read commands pick their buffer length by comparing the command byte against bare hex literals such as 0x01, 0x04, 0x06 and 0x07. This happens in more than one command class. It is hard to tell which read size each byte means, and the classes can drift apart. Each comparison should name the read command it stands for, with behaviour unchanged.

Today the constructors switch on commandByte with literal cases: 0x01 gives 64, 0x04 gives 8192, 0x07 gives 1024 and 0x06 gives 65536. The single-option constructor accepts only 0x04 and throws an ArgumentException for anything else. A sibling class accepts only 0x01 and 0x04. The only link between each byte and its size is a trailing comment like "L8" or "4G". I want each case to refer to a named member of LLCommandType instead: Read64Bytes, Read8192Bytes, Read1024Bytes and Read65536Bytes. The size then reads directly at every site. I keep the existing comments because they still carry the flash-part notes.

The named values must resolve to exactly the same bytes. They also have to be compile-time constants of a type commandByte can be compared and switched against, or the case labels will not compile. That needs a look where LLCommandType is declared. The sibling class changes in the same way. Tests should pin the mapping from each accepted byte to its Length, and check that unsupported bytes still throw.